The test classes for the base library and the game rules are hard to read because of one- and two-letter names. There are aliases like M and B, constants U and L, a frame helper called F, assets called Btn, Btn2, Ax1 and Ax2, and an interacter type called By. A reader has to look back at each declaration to follow an assertion. I want these names changed to ones that say what each thing is. Every test should keep its exact behaviour and assertions. The point is that a reader can understand and extend the tests without decoding them.

The base library test class depends on short aliases that made the tests compact but hard to scan. M stands for OculusInputConfig.Mapping and B for OVRInput.Button. U is the Update callback phase and L is the left Touch controller. F(n) advances the engine loop n frames. The four input action assets loaded in the static constructor sit in Btn, Btn2, Ax1 and Ax2. A line such as Press(B.One, true); F(); Assert.True(Btn.IsPressed && Btn.IsDown) only makes sense once you have the whole legend in your head.

The only problem is readability, so my plan is a pure rename. The aliases become Mapping and Button, U becomes Phase, and L becomes Left. F becomes Frames, which keeps its optional count parameter with default 1. Btn and Btn2 become TestButton and SecondButton, and Ax1 and Ax2 become TestAxis1D and TestAxis2D. The field names for the actions match the asset names they load, except SecondButton, which loads "TestButton2". The constants already named Trigger, Grip and Stick are clear enough, so I leave them alone. Helpers such as Map, Press, Log and Asset also stay as they are.

Another option is to drop the using-aliases entirely and write OculusInputConfig.Mapping and OVRInput.Button at every use. That would make the Map(...) calls very long, and several of them already span lines. Naming the aliases after the type they point to keeps the lines short and removes the guesswork.

I need to check for collisions. Naming the alias Button must not clash with anything else called Button in the file's scope. The unqualified uses I can see are Button.One, Button.Two, Button.Three, Button.PrimaryHandTrigger and the parameter type of Press, and all of them are meant to be OVRInput.Button. A using-alias takes precedence over a type with the same name pulled in by a using-namespace directive, so these still resolve to OVRInput.Button even if an imported namespace has its own Button. The real risk is the reverse: an in-scope type named Button that some other line expects to see, which the alias would now shadow. That probably does not occur, but the compiler will confirm it. Mapping is the same situation, and it matches the nested type's own name. I also have to keep the strings unchanged: "TestButton", "TestButton2", "TestAxis1D", "TestAxis2D", "LeftGrab" and "Game" are asset and object names, not identifiers. Mechanically these are just renames, and the call arguments and assertion values stay as they were.

The game rules test has the same issue on a smaller scale. Its nested IInteracter implementation is named By, which says nothing about what it is. I am renaming it TestInteracter and updating the Human and Cat initializers to match. Its InteractSource property stays as it is.

No new test is needed, because behaviour does not change. The existing facts are the guard, and they should compile and pass with exactly the same assertions as before. The cases include overlapping presses needing as many releases, axis clamping, axis-to-button edge detection, button-to-axis values, callback add/remove during iteration, dependency ordering of systems, and VRSDK model detection. If any of them behaves differently afterwards, a rename hit the wrong symbol.